When several windows hosted in a wall are selected and the replace-type command is run, the user picks a type from a different window family. Every selected window should then get that type, not just one of them. The family browser should offer only window families that can actually replace an ordinary window. A skylight-style family with curtain cells does not belong in that list. Today this multi-selection, cross-family case has no coverage, so a regression in either the offered list or the bulk apply would go unnoticed.

The replace-type command opens a CategoryBrowserForm with a "familyTree". Its top node lists window families, and their child nodes are types. There are also a "checkBoxKeepOldDimensions" option and a "buttonOK". The existing test covers one FamilyInstance (id 14) that ends up with type 7, "C 600x900", in the casement family. Nothing yet checks what happens when two instances are passed through "--select", or which families the tree offers when the model holds a family that should not be a replacement target.

The need has two sides. First, the chosen type has to be applied to each selected instance, not only to the first one or the one the dialog was opened from. Second, the list of families has to filter by compatibility. A family whose "Maximum Number of Curtain Cells" parameter (CURTAIN_WALL_PANELS_MAX_NUMBER_OF_CURTAIN_CELLS) is 4 behaves like a skylight or curtain unit. Offering it for a plain wall window would let the user make a replacement that makes no sense. I probably need to look at how the browser builds its family nodes, and whether it already reads that parameter or only the category. The two new instances share type 5 and host wall 3, so the exclusion should come from the family's own parameter and not from the host.

I would rather test through the real dialog and the BidHost run than call the filtering code directly. The user-visible contract is the pair "what is offered" and "what gets changed", and driving the form through Dialogs.WhenShown catches wiring mistakes between the two. I clear the keep-old-dimensions box so the result is a clean type swap, without any side effects from dimension handling that the test does not care about. The Windows model fixture is extended by injecting the extra elements before "</Model>", which keeps the base fixture unchanged for the other tests. If building the fixture turns out to need XML handling, System.Xml.Linq may be needed, and the other files that change should be checked for that.

The test should pin down three things. The top-level families offered are exactly "Casement Window" and "Fixed Window", in that order, with "Skylight" absent. Instance 21 changes from type "5" to "7". Instance 22 does the same. Checking the exact array, rather than only that Skylight is missing, also guards against duplicates or other families leaking into the list.